Grouping a tree list by more than one column does not nest. Each grouping column produces its own set of groups, and all of them land side by side in one flat Groups list. A row's ParentGroup is simply whichever group was linked last. A user who groups by Cat and then Val expects each Cat group to contain Val subgroups that hold the rows, and a row's group chain to lead back up to its top-level group. Nested grouping is needed so multi-column grouping shows a real hierarchy and navigating from a row to its groups is reliable.

Today AssignRowsToGroups loops over groupingColumns. For each column it groups every top-level row by the cell value at that column's Index and appends the results to one list, with Level set to the column's position. It then points each row's ParentGroup at its groups, level by level, so only the group for the last column sticks. Finally it replaces Groups with the whole flat list. The helper SuperFastAssignRowsToGroups exists but just returns null. So a two-column grouping yields sibling groups from both columns at the top level, and Children is never filled.

I will make the helper recursive. It groups the given rows by the first remaining column and builds a TreeListGroup for each key. If more columns remain, it recurses into that group's Children with the group's rows and the remaining columns. Otherwise it sets RowsArray and links each row's ParentGroup. Level comes from how many columns are already consumed, so it keeps its current meaning. The row-count suffix is applied per group, guarded on Count > 0. Whether Count is nonzero for an outer group with no direct rows still needs a look. AssignRowsToGroups then fills Groups from the helper. I prefer recursion over patching the existing flat loop because the loop has nowhere to put child groups.

The test needs to pin down the shape. I will add a small Tree formatter that prints a group as Value:rows, or as Value[subgroups] when it has children. The existing single-column assertions then go through it too. After grouping by Cat, I drag the Val header into the group area after Cat and expect "A[3:delta 2:charlie] B[1:alpha 4:bravo]". I also check that R(2)'s group chain reads A/2, which probably relies on Children setting each child's ParentGroup, so that needs confirming. Afterwards I drag Val back onto the Name header, so the test's later steps run as before.